The ABPOS query methods in this file are hard to read because their local names say the wrong thing. The Oracle command in every query is called as if it fetched dye positions, and each result row is `quitem`. The string that collects both weft and warp quantities is named for weft only. The dyer-name list is called `currency`, and `yarnusage` is also reused to build the kg summaries. I want each name to say what it holds, so the next person to debug these reports is not misled. Query text, parameters, output columns and trace messages must not change.

Four methods in this class each build an `OracleCommand`, bind the order key from `dwABPOS` (`ABPAUFKRS`, `ABPAUFLFD`, `ABPAUFPOS` and, in the first one, `ABPART` and `ABPERLKZ`), and send it through `Connect2Proxy`. Each then loops over the returned table and converts a name column from ISO-8859-1 bytes to gb2312 text. Some of them also build a semicolon-joined summary, which they tidy with the "***" sentinel replacements and write back into `dwABPOS` as `YARNUSAGE`, `GPRODUCER` or `YPRODUCER`. The logic is fine to read. The names are not.

The names seem to have been carried from one method to the next without being updated. Every command is `commandGetDiePos`, yet none of these queries is about dye positions. The row variable `quitem` tells the reader nothing. In the yarn-usage method, `weisha` (weft) also takes the "经纱" (warp) entries from the `VW` branch and is then written to `YARNUSAGE`, so the name is wrong for half its content. In the dyer lookup, `currencyType`/`currency` actually hold one dyer name from `LSNAME1` and the set of unique names. In the yarn-reservation method, `yarnusage` holds the GAKG values as strings before conversion and then the formatted line for each yarn, which has nothing to do with usage.

I'll only rename. The command becomes `cmd` everywhere, and each loop row becomes `dwUI`. `weisha` becomes `usages`, since it collects both kinds. `currencyType`/`currency` become `producer`/`producers`. The GAKG scratch string becomes `yarnInfo`. The methods share a lot of structure: fetch, convert encoding, join with ";", strip sentinels. Pulling that into a helper would be tempting, but it would change control flow, and the aim here is a review where nothing but names moves. `jingsha` and `changshang` keep their names because they already fit what they hold. `yarnusage` also stays in the usage method, where it holds the order type before being reused for the producer name.

The risky part of a rename like this is collision and drift. `dwUI` must not clash with `dwABPOS`, which is a different variable and stays as it is. In the usage method, `usages` sits next to the untouched `yarnusage`, and I have to be careful not to mix them up. Every old name must be replaced within its own method, including the `Tracer.Verbose` calls, which must now log `usages` and `producers`. A missed one would either fail to compile or, worse, bind to a variable of the same name in another scope. Since all these names are locals, that cannot happen across methods.

Things that must stay exactly as they are: the SQL text, the parameter names given to `Parameters.Add` (including the `ABF…` names in the dyer query), the column keys used for row indexing, the Chinese label strings, the sentinel replacements, and the `dwABPOS` column names that are written. Nothing outside this file should need to change, because only locals are touched. It's still worth a quick search to be sure no reflection or string lookup depends on these identifiers, though that would be unusual.

As a check, running the report for the same order before and after should give the same `YARNUSAGE`, `GPRODUCER` and `YPRODUCER` values and the same merged tables. If there is a way to hit these methods without a live proxy, the useful test is to feed in a table with mixed `PR`/`DI`/`VW` rows and a repeated dyer name, then check that the joined strings come out byte for byte the same as before.